The facility entity helpers in this file hold most of their locals in variables named num, num2, num3, num5 and num6. The same name means a half-height in one method, a best order index in another, a loop counter in a third and a boolean flag in a fourth. That makes the offset calculations and the subset-selection loops hard to review and easy to misread. Every local should instead carry a name that says what it holds. Behaviour must stay exactly as it is. This is a readability cleanup, so later fixes in these methods can be checked with confidence.

Right now the vertical offset helpers compute half of a size and multiply Point.ZVector by it, negated for flag 1 and positive for flag 2. The first uses size.Height and the second uses item.LUOutsideSize. Both store that half-value in num. GetOffsetVectorH starts with half of item1's width in num3. When item1's YVector is parallel to item0's Y or normal, it replaces num3 with a signed half-difference, using num6 or num5 for item0's width or height. The result, num3 minus offsetLength, scales the shift. The reader has to work out on their own that num3 stops being "half width" in those branches.

The subset-selection methods all repeat the same pattern. num starts at order.Count. For each candidate, num2 is its order.IndexOf position, and whenever num2 is non-negative and smaller than num, num takes it and the candidate's ID is remembered. In other words, num is the best order index seen so far and num2 is the current candidate's index. Elsewhere num is a plain loop counter over SingleIDCount or onLineIDs. In GetEntitiesSingleToDouble, num2 records the index of the last route, acting mainly as a "route seen" guard. In IsChainedItemChangeDuctPartsByRouteMaterial, num is a 0/1 int returned as a bool.

So the change is a rename, chosen to match the meaning at each site:
- halfHeight and halfOutsideSize for the vertical offsets.
- halfWidth, item0Width and item0Height for the horizontal one. I keep halfWidth even though the parallel branches overwrite it with a half-difference. The existing comment there explains the alignment, and the value is still a half-extent along YVector.
- bestIndex and orderIndex in every subset loop, and subsetID for the returned ID.
- index for counters, including the two for-loops in the node search, which can both use index because their scopes don't overlap.
- lastRouteIndex and isCanvas for the remaining two.

I considered going further, for example collapsing isCanvas into a direct boolean return, or turning the while(true) loops into for-loops. Both would change control flow or code shape, and the goal here is a zero-behaviour edit. I'd rather keep those for a separate change where they can be reviewed on their own.

The risks are mechanical. Every use inside a method must be renamed together. A missed occurrence would either fail to compile or, worse, bind to another variable of the same new name in an enclosing scope. I need to check that no new name collides with an existing local or parameter. The index reuse across the two sibling for-loops is fine in C# because neither is nested in the other. GetSubsetToSizeCategory both declares and re-assigns bestIndex, so both sites must change. The comparisons stay untouched: the strict bestIndex > orderIndex and orderIndex >= 0, and the index >= count loop exits. Nothing outside these method bodies refers to the locals, so no other files need to change.

For testing, the point is to show behaviour is unchanged. Cover the offset helpers with flags 0, 1 and 2, and with vertical versus near-XY direction vectors. Cover GetOffsetVectorH with item0 null, with a parallel Y, and with a parallel normal. Cover the subset pickers with candidates that are in the order, out of it, and tied, confirming the lowest order index still wins. Finally, check that GetEntitiesSingleToDouble still only starts collecting non-route entities after the first route.